There is no test today that signs a parent in through the real login screen and checks where they end up. Sign-in is the front door of the app, so a regression there goes unnoticed. A test is wanted that logs a parent in, waits for the timeline to appear, and checks that the menu shows their name.

The test fixture can already start the app, resolve view models and execute commands through Run, which casts to AsyncCommandWithErrorTracking and returns the task from ExecuteAsync. It has no way to drive the whole login flow, though, and no way to wait for things the app does after a command returns. Navigation to the timeline probably happens in the background after LoginUserCommand completes, so asserting straight away would be flaky. I want two helpers. One polls a condition every 50 ms for up to 200 tries, roughly ten seconds, and then asserts once more with a clear message, which avoids fixed sleeps. The other walks LoginViewModel the way a user would: pick the parent or staff entry, go to tenancy, set TenancyName, go to login, fill in UserName and Password, then run LoginUserCommand. The parent flag defaults to true, so staff login is covered by the same helper.

A new SignInTests class in the "App" collection uses both. It signs in as a known parent and waits until Top is a TimelineView. Then it reads MainViewModel from the master-detail page and pins down the displayed full name and that a timeline menu item exists. The seeded stub-server data for that user still needs a check so that it matches.